The four-wheel steering in the player vehicle behaves inconsistently. The rear wheels pick up the front wheels' per-wheel friction adjustment instead of their own. So when a back wheel's friction state differs from the front wheel on the same side, its steer angle is wrong. Separately, the front-right wheel's visual mesh turns with the front-left collider's angle, so the two front wheels always look identical even when their physical angles differ. Each wheel should steer by its own friction factor, and each wheel's visual rotation should match its own collider.

Today the steering block sets the front colliders using extraFrictionWheel0 and extraFrictionWheel1. That is fine for FrontLeftWheel and FrontRightWheel. But the rear colliders reuse the same two factors. In both branches, BackLeftWheel multiplies by extraFrictionWheel0 and BackRightWheel by extraFrictionWheel1. The first branch includes rpmModifier; the else branch does not. Going by the numbering, the factors probably map to wheel indices 0–3, matching wheelTransforms[0..3]. So the rear wheels should use extraFrictionWheel2 and extraFrictionWheel3. As things stand, a front wheel's friction adjustment leaks into the rear wheel's steer angle, and the rear wheels' own factors are ignored for steering.

The visual sync further down has a similar copy-paste slip. wheelTransforms[1].parent.rotation is built from FrontLeftWheel.steerAngle rather than FrontRightWheel.steerAngle. The rear transforms already read their own colliders and clamp to -120..120. Only the front-right one is wrong.

The fix is to point each line at its own wheel's data: index 2 and 3 factors for the rear in both branches, and FrontRightWheel for transform 1. I am keeping the structure otherwise unchanged. That covers the sign inversion on the front, the 0.5f scaling on the rear, the extra 0.5f on the front in the else branch, and the clamp on the rear visuals. I considered collapsing the four assignments into a loop over an array of colliders and factors. That would stop this class of mistake from recurring, but it is a bigger refactor than the bug needs, and the separate named fields are what the rest of the class uses. One thing I still need to look at is where extraFrictionWheel2 and extraFrictionWheel3 are computed. They must hold sensible values under the same conditions as 0 and 1. If they were left at a default or only updated in some paths, the rear wheels would suddenly steer differently.

Alongside this work, other scripts are moving from GameManager.acumWheelRotation to GameManager.steer, and GoalArea starts calling CheckpointSave on the vehicle. Neither affects this fix, but steer is the input read here, so its range matters. A test should drive a case where the left friction factors differ between front and rear. It should then assert that each rear collider's steerAngle follows its own factor in both branches. It should also check that wheelTransforms[1].parent's yaw relative to the body equals FrontRightWheel.steerAngle, even when the left and right front angles diverge.